Showing a hint message can hang the application when it is triggered from more than one thread, for example the UI thread and a background thread at about the same time. Hint messages should always display without freezing the UI, and they should keep using a single shared indicator.

Today the method takes `_showHintMessageLocker` and, still holding it, calls `AppManager.Instance.MainDispatcher.Invoke` to build the indicator through `_hintMessageIndicatorCreator`. It then calls `Show` inside the lock. Suppose a background thread holds the lock and waits on the dispatcher, and the UI thread enters the same method. The UI thread blocks on the lock, and the dispatcher call can never run, so both threads are stuck. `Show` can also touch the UI, which gives the same risk while the lock is held. I want no dispatcher work and no `Show` while the lock is held.

My plan is to create the indicator on the dispatcher before taking the lock, and only when the field looks null. Inside the lock I publish it only if the field is still null, so every caller ends up on the same instance. `Show` moves after the lock. One edge case is two threads racing: both may create an indicator, but only the first one is kept. I still need to check whether building an extra, unused indicator has side effects. `Show` can now run concurrently, so its implementation needs a look too. A test should call the method from the UI thread while a background call is in progress. It should check that the call does not hang and that repeated calls reuse one indicator.